The bus stop holder spells its coordinate property "Longtitude", and the stop-number lookup is called "geBusStopNumber". These misspellings spread into every caller and the tests. The property and method should carry their correct names so the code reads cleanly and new callers don't copy the typos.

Right now busStopObject keeps its longitude in a private field named longtitude and exposes it through a Longtitude property. The class comment uses the same misspelling. Callers build "lat,long" strings from Latitude plus Longtitude, for example for map markers, for the stop-number lookup, and in the test that lists nearby stops. The utilities parser also sets Longtitude when it fills the list. I'm renaming the field, the property and the comment to longitude/Longitude. Adding a correctly spelled alias alongside the old name would leave two names for one value, so a straight rename is better.

Since this is a compile-time rename, every reference has to move with it. That means the marker string builder, the dropdown number lookup, the parser and the tests. The rest of the project still needs checking. While I'm there I'll also rename geBusStopNumber to getBusStopNumber and tidy a few local names. The behaviour doesn't change. The existing test should still produce the same "name lat,long" strings and the "08069"/"00000" lookups.